Several test classes each carry their own copy of the "leave the alliance" cleanup, and the copies have drifted. One always opens AllianceLeave and confirms even when the player is in no alliance; another skips the frame wait. Tests should share one cleanup that behaves the same everywhere and is safe to call whether or not the player is in an alliance.

In this file, LeaveTheAlliance always opens AllianceLeave, broadcasts action_confrm_btn, waits for UserData.GetAllianceId() to reach 0, runs 10 frames, then closes AllianceLeave, Alliance and AllianceRecommend. It is called from finally blocks, so if a test fails before the player joins, we still confirm a leave with no alliance. The alliance test class already guards on GetAllianceId() != 0, and the world-map class guards too but never runs the extra frames. These are three near-copies of one helper with different behavior. I'll move a single public version onto the game fixture. It checks the alliance id, does the confirm and the waits only when the player is in an alliance, and always closes the three windows. All call sites then become m_game.LeaveTheAlliance().

The duplicated Shown helper moves to the fixture too, as a public static, and reaches callers through a using static. One copy threw when the window was missing; the shared one returns an empty array. Existing tests in the touched classes should keep passing. A finally block that runs before any join should not send a leave request.